The export worker sets `expFil.ExportDocumentType` to the bare numbers 0, 1 and 2 when it fetches and saves the three export files. A reader has to lean on the nearby comment to know which number is the DDA content, which is the sale content and which is the mortgage content. Anyone changing this flow could easily mix them up. The code should name each document type where it is used, and the behaviour should stay exactly the same.

Right now the method does the same thing twice. First it sets the shared filter's `ExportDocumentType` to 0 and calls `GetExportContent` to get `ddaFile`. The comment says this type 0 content is the billed content and the one images come from. Then, unless `DDAFileOnly` is set, it sets the type to 1 for `ddaFileSale` and to 2 for `ddaFileMort`. In the save branch it walks the same 0, 1, 2 sequence again before each `SaveExportFile` call. Because the filter object is shared and changed in place, the order and value of each assignment matter. A wrong literal would quietly save sale content as mortgage, or bill the wrong file.

I plan to replace each literal with a cast from an `ExportDocumentTypeEnum` member: DDA for 0, PDA for 1 (sale) and LDA for 2 (mortgage). The property stays an int, so I cast rather than change its type. Changing the type would spread into `GetExportContent`, `SaveExportFile` and whatever else reads the filter. Before I switch over, I still need to confirm that the enum exists and that its underlying values really are DDA=0, PDA=1 and LDA=2. If they are not, this becomes a behaviour change. The `DDAFileOnly` branches and the save ordering stay as they are. A test should run the non-DDA-only path and check that the content fetched and saved for each document type is paired with type 0, 1 and 2 in the same order as before.